While the hardware control window is open, the values it shows for each device (status, pressures and the like) are read once and then never refreshed. They drift from what the hardware is really doing. The window should keep each device's displayed status current, roughly once a second, until it is closed.

Today the window's constructor only sets the Name and subscribes to the collection's ItemAdded and ItemRemoved events to raise NoDevices. Nothing ever calls the per-device Update that HWViewModel declares, so the panels keep whatever InitializeAsync read at the start. I'll add a DispatcherTimer with a 1-second interval. It ticks on the UI thread, so the awaited Update calls resume there and can touch bound properties without marshalling. I stop the timer in a Closed handler so a closed window doesn't keep polling the hardware.

A device's Update can take longer than a second, and Timer_Tick is async void, so the next tick can fire while the last one is still awaiting. I skip any device whose Updating flag is still set, and I snapshot the collection with ToList so devices added or removed mid-poll don't break the loop. A failed read shouldn't stop the polling. I swallow the exception and reset Updating afterwards so the device is tried again. A test should check that a slow device is never updated twice at once, and that polling stops after close.